Every in-process game test repeats the same boot sequence by hand: reset the engine, clear the statics that outlive a scene (one of them through reflection), write the save, set the version, register scenes, load the boot scene and wait. The copies already drift apart. One shared way to boot is wanted, so a test states only what it waits for and which save it writes.

Today this StartGame resets the engine with GameHost.ResetEngine. It clears StartScene's private s_alreadyLoaded flag through reflection and nulls VersionUpdate.Instance and UIManager.Instance. Then it writes the optional GlobalSave into Application.persistentDataPath, sets Application.version to "1.0.4", registers the scenes, loads Boot, and asserts a wait of up to 10 seconds for MainMenuScene. Several other test files carry near-copies of this sequence, and they differ: one of them does not null UIManager.Instance. The duplicated Team helpers also differ only in hero level, 1 against 6.

I'll move the whole sequence into a GameHost.Boot that takes the ready condition and an optional callback, which receives the save folder so each test writes its own files. Other callers write straight into the folder's save/slot0 path with no directory creation, so Boot probably has to create that slot before the callback runs. Here the save can be null, so the callback keeps its null check. The Engine.Frame() after booting stays in the test. Once the reflection moves out, the System.Reflection import is no longer needed here. A test should check that two boots in a row each reach the menu, with a save and without one.